The help component in the settings facade is still called "Vellanex": the cache property, the public setup and shutdown routines, and the comments around them. The rest of the project now calls this component "Hep", so the old name is misleading. It also makes callers and maintainers think two different help libraries are in play. I want the help component called Hep everywhere in this facade, with its public routines named to match. Help must behave exactly as now: the same help file per language, the same topics, the same release at shutdown.

Today the facade reaches the help component through objCacheBDO.VellanexHilfe in four places. When the language changes, it calls init with a path and the new language ID. That path is the application folder, a backslash, DATEINAME_RESOURCEDATEI_SPRACHE, the language ID and DATEIERWEITERUNG_HILFEDATEI. initialisiereVellanexHelpDLL does the same with objEinstellungBDO.StandardSprache. öffneHilfe forwards the topic to showHelp with True as the first argument. schließeVellanexHelpDLL calls release. The behaviour is correct; only the naming is out of step.

I rename the cache member to HepHilfe. I also rename the two public routines to initialisiereHepHelpDLL and schließeHepHelpDLL, and update the block markers and the summary comment to match. I could keep the old routine names as thin wrappers around new ones. That would leave two names for one thing, which is the confusion I want to remove. A clean rename lets the compiler find every caller. öffneHilfe has no vendor name in it, so it keeps its name and signature.

The arguments must stay exactly as they are. The help path is still built from the same parts in the same order. The language passed alongside is still strSpracheID on a language change and StandardSprache at startup. showHelp still gets True and the topic. Nothing else in the language-change routine or the neighbouring update and error-report blocks should move.

Outside this file, the property on the cache object has to be renamed to HepHilfe, or the facade will not compile. Every caller of the old initialise and close routines needs updating; that is probably the startup and shutdown code of the UI layer, and I still need to check where exactly. I also want a search for any remaining "Vellanex" text in comments or resources. A test should pin down two things. First, after a language change the help component gets the same file path and language ID as before. Second, öffneHilfe and the close routine still reach showHelp and release on the renamed component.